The neuron simulation window has several problems. "Save As" never works: the dialog offers *.sim files while simulations use the .SimNeurona extension, and whatever name is chosen, nothing is saved and the window title is not updated correctly. Printing puts the picture at the wrong vertical position. In one simulation state the Finish button stays disabled when it should be usable. The form also no longer builds, because it uses old icon and message-type names from the shared library. Save As should save the file under the chosen name and location, and the other issues should be fixed.

The Save As handler in frmHijoNeuronaPagina has several faults at once. It upper-cases the chosen file name and then searches it for CONST_EXTENSION, which is the mixed-case ".SimNeurona". An upper-cased string can never contain that, so the branch is never entered. If it were entered, it would still be wrong. It writes the folder into proUbicacionFichero, then overwrites that same variable with the bare file name, then cuts off four characters, which fits ".sim" and not ".SimNeurona". It then puts that value in the title. proNombreFichero is never set and nothing is written to disk. The dialog filter, CONST_FILTRO_NUEVO, adds to the confusion by offering *.sim.

I will make the filter match the real extension, so the dialog proposes and appends ".SimNeurona". The check will upper-case both sides. I will use IO.Path.GetDirectoryName and IO.Path.GetFileName to split the path. That is clearer than LastIndexOf("\"), which would fail on a path with no backslash. The folder goes to proUbicacionFichero and the name to proNombreFichero. The extension is cut off using CONST_EXTENSION.Length rather than a fixed number, so the code stays correct if the extension ever changes. Cutting by length assumes the name ends with the extension, which the filter normally ensures. After that the title shows the new name, and subGuardaCambios is called so Save As really writes the file. I prefer reusing the existing save routine over adding a second write path, because there would then be one place where the document is saved.

The icon and message names need updating too. The form refers to members such as gArchivoCerrar, gSegValidar and gMedPause in enuIconos16, and gInformacionSiNoCancela and gInformacionSiNo in enuTiposMensajes. The main MDI form is being moved off the same gArchivo-style icon names, so the library has probably renamed these members. I will switch to gCerrar, gGuardar, gGuardarComo, gImprimir, gInica (spelled that way), gPausa and gPara, and to gSiNoCancelar and gSiNo. These must be checked against the library so that each menu and toolbar button still shows the intended picture, not just a member that compiles.

The print handler draws the captured panel bitmap at Margins.Left horizontally and Margins.Right vertically. The vertical position should come from Margins.Top. The two values only look right when the margins happen to be equal.

In the button-state Select, one case leaves Start enabled and Pause disabled, and also disables Finish. This is probably the paused state. The user must still be able to end the simulation from there, so Finish should be enabled. I need to confirm which state this case is, so I do not enable Finish when there is nothing to stop.

For testing, I will Save As "prueba.SimNeurona" in a folder. The file should exist there, proUbicacionFichero should be that folder, proNombreFichero should be "prueba", and the title should match. Saving with the extension typed in a different case should also be accepted. A printout or print preview should place the image at the top-left margin corner. Pausing a simulation should leave Finish clickable. Every menu and toolbar icon should appear, and the save prompt should show its Yes/No or Yes/No/Cancel buttons as before.